The four action-load forwarding methods in the action loader are OnBeforeLoadActions and OnAfterLoadActions, each for a single ActionsXmlInfo and for a collection. Each casts the action manager and the shortcut manager to IActionLoadClient and names the results client1 and client2. Those numbered names don't say which manager each variable stands for, so a reader has to trace back to the cast to find out. The local names should say what they hold, with no change to behaviour. This is part of a wider cleanup of numbered names such as e1, aspects1 and run1.

Each of the four methods does the same thing. It casts myActionManager to IActionLoadClient with "as" and, if the result is not null, forwards the call with the same argument (info or infos). It then does the same for myShortcutManager. The locals are called client1 and client2. The numbers only record the order of declaration. Nothing in the name links client1 to the action manager or client2 to the shortcut manager. In four near-identical methods it would be easy to swap the two without anyone noticing.

I'll rename them after their sources: actionManagerClient and shortcutManagerClient. I thought about folding the two branches into a shared helper, or switching to the null-conditional operator. Either would change how the code reads and is a separate refactoring. This pass only fixes names, like the matching renames elsewhere of e1 to args, aspects1 to unsortedAspects and run1/run2/run3 to runBefore/runAccessKey/runAfter. So I keep the explicit cast, the null check and the call exactly as they are.

Edge cases stay as they are, because only the local names change. If either manager does not implement IActionLoadClient, its call is still skipped without error. The action manager is still notified before the shortcut manager in every method, and the argument is still passed through unchanged. The names are local to each method, so no callers, overrides or public signatures are affected. Derived classes that override these virtual methods are unaffected too. I do need all four methods to use the same two names so they keep reading as one set. I also need to check that no unchanged line in any method still refers to client1 or client2.

No new test is really needed for a rename. Whatever coverage exists should still pass unchanged. If I wanted to pin the behaviour down, a test would give the loader one manager that implements IActionLoadClient and one that does not. It would then check that each of the four entry points reaches only the implementing manager, that the action manager is called first when both implement it, and that the same info or infos instance arrives unchanged.